While the address-picker form is open, clicking or dragging on a sheet does not update the form with the selected range. The form needs to follow the user's selection and write each newly selected address as it changes, like a RefEdit box.

The form already has an UnSinkEvents routine that detaches from the Excel application's events, and it keeps fields for the application object (_appXls) and a SheetSelectionChange delegate. There is probably no matching routine that attaches the handler, so the form either never hears selection changes or wires them up inconsistently. I am adding a private SinkEvents that builds an AppEvents_SheetSelectionChangeEventHandler pointing at the SelectionChange method. I store it in _eventDelSheetSelectionChange and attach it through ComAwareEventInfo on AppEvents_Event's "SheetSelectionChange". Keeping the delegate in a field matters because UnSinkEvents needs that same instance to detach cleanly. Using ComAwareEventInfo rather than AddHandler probably avoids problems with embedded interop types.

I still need to check where SinkEvents gets called, probably when the form is shown or when focus goes to Excel. Each call to SinkEvents must be paired with UnSinkEvents so handlers do not stack up. A test should select ranges on different sheets, confirm the form shows each address, and confirm that after the form closes no further updates happen.